The custom-markup parsers check element namespaces against several different constants: a Wordprocessing/Math holder in the Word XML namespace, a lowercase `w` constant, and in one place `XmlNamespaceManager.DefaultNamespace`. That makes it unclear which value is authoritative, and the parsers are hard to keep in sync. The row-level structured document tag parser should check the WordprocessingML and OfficeMath namespaces through the one shared constant the other parsers are moving to. Parsing behaviour must not change: the same elements are recognised, with the same stopping conditions, and documents round-trip as before.

Today this parser walks an `sdt` element in a table-row context. It reads `sdtPr`, then `sdtEndPr` and its optional `rPr`, then the children of `sdtContent`: rows, nested `customXml` and `sdt`, revision and range markers, bookmarks, comments and math. It stops on the matching end tag or on a self-closing element. Every check compares `reader.XmlReader.NamespaceURI` with `Namespaces.Wordprocessing`, or with `Namespaces.Math` for `oMath` and `oMathPara`. `Namespaces` comes from the `Independentsoft.Office.Word.Xml` import. The sibling parsers are being moved onto `Namespace.W`, and `Namespace.M` for math, so this file would be the odd one out if I left it alone.

The work is a rename of the comparison target in every branch, with nothing else touched. I keep the local-name tests, the `IsStartElement` guards, and the `EndElement || IsEmptyElement` break conditions exactly as they are. Those conditions are what stop the loops at a self-closing `sdtEndPr` or `sdtContent`, and at this element's own `elementName` end tag rather than an inner `sdt`. I do not rewrite the chain of `else if` branches into a lookup table or a switch. That would be a real refactor with its own risk, and it has nothing to do with the namespace source.

The two math branches are the one place a careless replace would break things. They must map to `Namespace.M`, not `Namespace.W`. Otherwise `oMath` and `oMathPara` would silently stop matching and fall through to the shared `Read`, which skips them, so they would be lost from content.

Once no reference to `Namespaces` remains, the `Independentsoft.Office.Word.Xml` using becomes unnecessary and I drop it. I still need to check that nothing else in the file (the writer side, `ToString`, helpers) relies on that import. If something does, it either moves to the shared constant as well or the using stays.

I also have to confirm two things about the shared constant. First, `Namespace.W` and `Namespace.M` must hold exactly the same URI strings as the old `Wordprocessing` and `Math` values, because the comparisons are ordinal string equality. Any difference would make every branch miss. Second, `Namespace` must resolve to the intended type inside this class. One sibling spells out `Independentsoft.Office.Namespace.W` in full, which suggests that unqualified `Namespace` can be ambiguous or shadowed in some classes. I need to make sure there is no member or nested type named `Namespace` here.

Beyond this file, the other custom-markup parsers are getting the same treatment, and probably others across the project need it too. That includes the one that compared against `XmlNamespaceManager.DefaultNamespace`, which is moving to `Namespace.W` as well. A test should load a row-level sdt with these features:
- an `sdtPr`
- an empty self-closing `sdtEndPr`
- an `sdtEndPr` containing `rPr`
- an `sdtContent` holding a `tr`, a nested `sdt`, a bookmark pair, and an `oMath`

It should assert that each item lands in content in document order and that the parser ends on this element's own end tag, so the following sibling row is still read. A self-closing `sdtContent` case and a save-and-reload round trip with identical output would pin down that nothing changed.